The 06-45 local benchmark screen (frmZaiKbLocalBenchmarkOutput) does not produce its workbook. F9 asks where to save, then reports "エクセル出力時にエラーが発生しました" for ZaiKbLocalBenchmarkOutputEdit.exl and writes nothing, because no workbook template ships. The plain template in Crf/Zai/0 (see README) should now be used, so F9 writes the book to the chosen path. The input sheet should carry the client's name beside its caption and each period's figures under their captions. Users expect the benchmark workbook, not an error, and the test should require that.

Right now the test LocalBenchmarkAsksWhereToSaveAndSaysWhyNoBookIsWritten pins down the failure. F9 lists "1 ZaiKbLocalBenchmarkOutputEdit", does not ask for a report, and shows the save dialog ("Save as type"). Then it expects the Excel-output error message naming ZaiKbLocalBenchmarkOutputEdit.exl and asserts that no file exists at the typed path. The cause is the missing workbook template. The job's doc comment in the business-logic file also says the template "stands in no part". With the template now in Crf/Zai/0, that sentence has to go, and the test has to require the book instead of the error.

I'll rename the test to LocalBenchmarkWritesTheBookWhereTheUserSaysSo. I'll keep the assertions about the listing, the missing report prompt and the save dialog, and assert that the error message does not appear. I'll delete any leftover J06LocalBenchmark.xlsm in the temp folder before the run, so an old file can't make the existence check pass. When the file is missing, the assertion message will join job.Messages so the failure is easy to diagnose.

Checking only that the file exists is too weak, so I'll open it with ExcelCreator.XlsCreator and look at the content:
- The active sheet is 【入力】財務分析.
- C5/D5 hold the caption 商号 and the seeded client name サンプル商事株式会社.
- C26 reads 当期売上高 and D26 is not empty.

For D26 I only check that a value is written, not the exact number. The thousands-of-yen rounding from JunUriage is covered elsewhere, and a template cell could hold a formula. A Finally block deletes the book so later runs start clean. The cell addresses depend on the plain template's layout, which I still need to confirm matches README.